The scroll-button sizing code in the custom scrollbar control casts the result of Math.Min to int even though both operands are already integers. This is a redundant cast that adds noise and suggests a type mismatch that isn't there. Clean it up without changing behavior.

When the bar is laid out, the head button width is the smaller of the padded scroll area's Height and maxButtonWidth. maxButtonWidth is already an int, since it is cast from the quarter-width division. scrollAreaWithPadding is a Rectangle, so Height is probably an int too. Math.Min therefore resolves to the int overload and returns an int. The explicit (int) cast in front of it does nothing, and it misleads a reader into thinking floating-point math is happening there. The earlier cast on the division by 4.0 is real and has to stay.

I'm only dropping the redundant cast and re-aligning the trailing comments. The result is the same as before: buttons stay square where possible and are capped at a quarter of the width. The tail width is still copied from the head width. The code that depends on this, such as the tail width and the head button rectangle, still gets the same value. Existing layout tests, if any, should still pass, so no new test is needed. A quick check that the arrows render the same in both narrow and wide bars is enough.